Several internal helpers in this part of Module1 have short three-letter names such as awp, awq, ato, awu, axl, ayg, ayi, azl, azn, azs and bbc. Those names say nothing about what the helpers do. They cover constructing and tearing down the application base, freeing it after a failed construction, returning the per-class message maps, destructing the hyperlink static and matrix control, invalidating the matrix, and initialising the MD5 state. Anyone reading a caller like DestroyMatrixCtrl or ConstructMd5 has to jump to the helper to learn what it does. The helpers should have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now the helpers do real work behind opaque names. awp calls WinAppConstruct and then loops over offsets 464 to 508 in steps of 4 to set up the sound names. awq runs the matching loop for teardown. ato just calls delete on the block. awu, axl, ayi and azn each lazily fill a static map such as winAppBaseMap, checkDlgMap, hyperlinkMap or matrixMap and return it. ayg and azl delete a GDI object and destroy a string at fixed offsets: 124 and 116 for the hyperlink, 4468 and 4412 for the matrix. azl then also destroys the window. azs invalidates the matrix window, and bbc writes the MD5 initial state words. The doc comments already describe most of this, so the names are the only thing out of step.

My plan is a pure rename. I want each name to follow the pattern the wrappers already use. The wrappers are called GetWinAppMessageMap, DestroyMatrixCtrl, ConstructMd5 and so on, so the inner helpers become ConstructWinAppBase, DestructWinAppBase, FreeWinAppBase, DestructHyperlinkStatic, DestructMatrixCtrl, InvalidateMatrix and Md5Init. The four message-map helpers become GetWinAppThisMessageMap, GetCheckDlgThisMessageMap, GetHyperlinkThisMessageMap and GetMatrixThisMessageMap. The "This" marks the static map itself, as distinct from the virtual getter that takes an instance. The same scheme is being applied elsewhere in Module1, for example HitExportTextPage3GetThisMessageMap and OptMiscConstruct, so I'll stay consistent with that. I considered folding the helpers into their wrappers, but that would change structure and risk behaviour. It would also break the split between destructor body and deleting destructor that DestroyMatrixCtrl and its siblings rely on.

Every call site has to change together, and because Module1 is a partial class those calls live in other files. DestroyWinAppBase calls awq. The factory calls awp and also passes &ato as a function pointer to ___CxxCallUnwindDelDtor. The GetXMessageMap wrappers call the map helpers. DestroyHyperlinkStatic and DestroyMatrixCtrl call the destructors, ConstructMd5 calls bbc, and both SetMatrixTextColor and the brush setter call azs. The function-pointer use matters most, because a missed rename there shows up as a compile error inside a cast rather than at a plain call. I'll search the whole project for each old name to make sure nothing still refers to it.

There are a couple of edge cases. The new names must not collide with existing members of the partial class; GetWinAppMessageMap already exists, which is why the static one needs the "This" form. InvalidateMatrix must not shadow any other helper. Signatures, parameter types and return types stay untouched, so the delegate*<void*, void> cast on FreeWinAppBase still matches.

For testing, the build itself is the main check. Beyond that, a test should confirm that constructing and destroying the app base still handles the 464 to 508 range and that ConstructMd5 still yields the 0x67452301 first state word. It should also confirm that each message-map getter returns the same cached pointer on repeated calls. If those match before and after, the rename has left behaviour unchanged.